Start-up diagnostics no longer go to terminal monitoring in the background, so the nomenclature test can't wait on monitoring items before calling `SendNomenclature`. As written, it waits on something that never comes. It needs another signal that the start's background sync has finished sending every product. Otherwise the test hangs or races.

Right now the test casts the resolved `IDiagnosticItemProcessingService` to `DiagnosticItemProcessingService` and waits until its `Items` is non-empty. The idea is that the start's background sync finishes before the start's diagnostics run. The other tests now get their items directly from `IDiagnosticService.GetDiagnosticItems()`, and `StartDiagnostics` is going away. That suggests the start probably no longer pushes items to monitoring, so this wait would never be satisfied. The ordering it relied on was indirect anyway.

A better signal is the sync's own effect. The sync keeps a fingerprint in `IAppCache` for each product it sends, keyed by `Plugin.Constants.SailPlayBasketProductFingerprintKeyPrefix` plus the SKU. I'll resolve `IAppCache` and wait until `host.Products.All` have a non-null entry. I'll build the SKU with the existing `Sku` helper so it follows `byId` (product Id or Number). I also need to drop the TerminalMonitoring usings. The test should still pin down that our own `SendNomenclature` sends nothing new once the cache is full.